Some numeric columns get values that are not numbers. Today those values go into the generated INSERT unquoted, which breaks the whole statement, and the row is lost. Real numbers should still go in unquoted, and any other text should be quoted the way string columns already are, so the insert succeeds.

Right now, when building the VALUES list for the device-info insert, a numeric column gets "0" if its value is blank. Otherwise the value is appended raw, on the assumption that it is already a valid numeric literal. When the source text is something like a status word or a malformed reading, the SQL becomes invalid. Rejecting or zeroing such values would lose data. Quoting them keeps the tuple's column count and leaves it to the database to coerce or store the value.

I'll test with double.TryParse using NumberStyles.Float and InvariantCulture, so "3.2", "-1" and "1e5" still pass through unquoted. A comma decimal separator like "3,2" counts as text and gets quoted. In this file I'll quote with the existing EscapeDevInfoSqlValue helper, so the escaping matches the string columns here. The other insert builders get the same branch, using a doubled single quote.

Tests should pin down four cases: blank gives 0, "3.2" stays bare, "abc" becomes 'abc', and "O'K" has its quote escaped.